When viewing a consultation, choosing a follow-up does nothing. A follow-up should open the consultation layout's wizard on a new consultation for the same person, already filled with the current consultation's values. That way the clinician only changes what differs instead of re-entering everything. Saving it should create a separate consultation and leave the original untouched.

The factory that builds the view-mode LayoutViewModel for a consultation sets up the value store and layout model, then returns the view model. Nothing handles its FollowUpSelected event, so the follow-up choice goes nowhere. I'll subscribe to that event in this factory, because layoutId, personId, layoutFields and valueStore are all in scope there. The handler builds the wizard through SelectAssessmentViewModel.GetWizardModel with a WizardLayoutViewModel for this person and pushes it on the model's NavigationManager. The wizard's save path for medical layouts opened to add now goes through the consultation value store, so the follow-up becomes a new consultation. I still need to confirm what the fixed 28 passed to WizardLayoutViewModel stands for.

For pre-filling, I'll reuse LayoutViewModel.GetTypedValue rather than write new conversion code, which means making it internal. Only fields the store has a value for are copied. Kinds that GetTypedValue returns null for, such as files and soreness, are dropped so SetValues never receives a null value. A test should pin three things: a follow-up opens a wizard carrying the viewed values, saving it stores a second consultation for the person, and the original consultation is left unchanged.